When a race fails because the car crashes, the "failed" sound plays at once, while the crashed image is still up and before the player cancels. On a time-out it is correct. The failed sound should play together with the stats animation, which on a crash waits for Cancel.

In OverView's failure coroutine, after the title is set to "FAILED" in red and the one-frame yield (yield return 1f), SoundManager.Instance.PlayAudio(MusicName.Failed) runs before the branch on isTimeOver. On a time-out the branch shows imgOver, hides imgCrashed and calls CluAni(false) right away, so the sound lines up with the animation. On a crash the else path shows the crashed image and holds the stats animation until Cancel, yet the sound has already played. That is the mismatch.

I will move the sound call into the time-out branch, right after CluAni(false), and update the comment so it says both the animation and the sound wait for Cancel on a crash. The crash path then has to play MusicName.Failed wherever the Cancel handling starts CluAni. That code is outside this hunk and I still need to check it. If it does not play the sound, a crash would fail silently. A test should check that the failed sound plays at once on a time-out, and that on a crash it plays only after Cancel and only once.